The web portal tests seed the signed-in user's working hours in the site's Filters.xml with times like "08:00:00". The Filter page itself saves times in a shorter form, such as "8:00". The tests should write the values the way real users' files contain them, so they exercise realistic data.

This test finds or creates the current user's User element and its Monitoring child in Filters.xml. It then sets WorkingHours to "0", Days to "127", From to "08:00:00" and Till to "17:00:00", and saves the file before the try block. A sibling test's comment says the hours are written "as the Filter page saves them", which is probably without seconds and without a leading zero on the hour. Seeding the padded form only checks that parsing accepts it, and it can hide a mismatch with the stored form. So I write "8:00" and "17:00" and keep the other attributes unchanged.

The same seeding appears in other tests: 10:00–12:00 and 8:00–10:00. They should switch together so none of them drifts back to the old form. An hour like "8:00" with a single digit is the edge case. The reading code should still place 09:10 inside and 10:20 outside, and the checks should confirm that. The try block presumably restores the saved values afterward, and that still needs a look.